The Oracle extension misbehaves on some machines. Its date literals for Oracle come out wrong whenever the service runs under a culture that does not write AM/PM with '/' and ':' separators, such as German. The schema file lookup also fails when the folder path above "webservices" contains upper-case letters. Both should work regardless of culture and path case, and the tests should prove it.

Today DateFormat formats the time with "yyyy/MM/dd:hh:mm:sstt" under the current culture. In .NET, '/' is the culture's date separator, ':' is its time separator, and "tt" is its AM/PM designator. Under de-DE the literal probably no longer matches Oracle's 'yyyy/mm/dd:hh:mi:ssam'. Formatting with the invariant culture fixes the output for every culture. The existing test only pins en-US, so it never exercised this. I'll loop the same assertion over en-US and de-DE, expecting the identical '2004/03/05:02:07:09PM' literal each time, and restore the original culture in the finally block.

GetTableFile lower-cases the whole base directory before searching for PATH_FIND. The path it builds therefore loses its real case, which breaks on a case-sensitive file system. It also only matches forward slashes. The fix is to normalise '\' to '/', keep the original case, and lower-case only the copy used for the IndexOf search. When there is no "/webservices/" segment, IndexOf still returns -1 and Substring throws. The reset test currently builds its temp folder from a lower-case GUID, so it cannot catch the case problem. Prefixing the folder name with "Reset" gives it upper-case letters and pins that the table file is still found. The same file also stops wrapping an already-typed storage exception and closes the reader in the finally block. I should check that the UNKNOWN_USER assertion still holds with those changes.